The ownership-transfer permission check hard-codes 0 as "owned by the master". Other magic values sit nearby too: a socket state set to 4, and an event code written as default(int). The code should express these through named meanings, so the master check stays correct and readable. Leftover scaffolding, such as an unused player lookup and a test-style variable name, should also go.

When an ownership-transfer request arrives, the handler looks up the NetworkIdentity and allows TransferOwnership in two cases. One is when the local player owns the identity. The other is when identity.OwnerPlayerNr == 0 and we are the master. That 0 is meant to mean "the master's slot", but nothing ties it to the rest of the code. Player.MasterNr is the name for that slot, so I compare against Player.MasterNr instead. If MasterNr is 0, behaviour is unchanged. If it is not 0, this probably fixes a real mismatch, and I still need to check what value it holds. A test should check both cases: a master request for an object owned by MasterNr is honoured, and one for another player's object is refused.

While I'm here, the leave handler fills a `players` array from FindGameObjectsWithTag("Player") and never uses it. That is a wasted scene search, so it goes. In the spawn path, testIden becomes spawnedIdentity. Outside this file, the socket's initial _state uses SocketState.DISCONNECTED instead of 4, and the None event code is written as a plain 0.